The goblin-attack game-over test duplicates the setup and teardown from the existing game-over test almost line for line. Both start a new player with tutorials off, accept the goblin quest from the search, walk to the den and read the goblin's opening message. Both then press the game-over window's return-to-quest button and confirm with the check box unchecked. When the quest flow or that dialog changes, both tests have to be fixed in the same way. The test should share that common flow and keep only the steps particular to its own scenario.

Right now TheGoblinsAttacksKnockingThePartyOutAreGameOverAndReturnToTheQuestPoint builds its own setup. It turns the tutorial off and enters the board as a new player named "Fallen" plus a short guid. It opens the quest search, waits for "ゴブリン退治", shows and accepts the quest, reads "巣に棲みついたゴブリン", walks the tips 2,4 → 5,4 and reads "ゴブリンが襲いかかってきた！". After the party is knocked out, it finds the game-over control and clicks buttonReturnQuest. It waits for the confirm dialog's message text, records page.Scripts.Count, clicks OK and answers the checkbox query with "false". GameOverTests does the same two stretches with only the name prefix ("Loser") and one extra wait different. The same kind of consolidation is going on elsewhere: LoginAs moves to CommunityTests and WalkToGoblin to TacticsTests.

GameOverTests is the natural home for this. It gets an internal MeetTheDenGoblin(page, namePrefix) and an internal ReturnToQuestPoint(page) that returns the script count taken before the OK click. This test then calls both. The returned count has to be taken at the same point as today, after the confirm message appears and before OK is clicked. Otherwise the WaitAfter checks for the full-recovery log and the "ゴブリンの巣" bind could match scripts written earlier. The "Fallen" prefix stays, so the player names in this test are unchanged.

The existing GameOverTests test has an extra wait for "クエストに失敗しました。", and it comes before the return. That wait must stay in its own test and not go into the shared helper, because this test waits on the all-down system log instead. The test's own assertions stay the same: the party is knocked out, the quest returns to the den at the quest point, and the character is fully recovered.